Several ad-layer behaviours misbehave and nothing in the test suite catches them. Facebook loads asked for inside the 15.1 s throttle window each queue their own request and can fire back to back. A queued native load can run after Hide has dropped the ad. Re-showing a native template piles up handlers. OnAdReady listeners see the loader as not ready. The remote-config fetch result arrives off the main thread. I want these behaviours fixed and covered by the ads tests, so the throttle, readiness, quota and fetch behaviour stay correct from now on.

FacebookNativeBroker.LoadAD sends a load when the 15.1 s interval has passed. Otherwise it enqueues a delayed dispatcher action, and it always resets mLastRequestTime to now. Each throttled call therefore queues its own action, and the next call measures from the wrong moment, so several loads can go out close together. That is the crash the broker's own comment warns about. The queued closure also calls mNativeAd.LoadAd() without checking, so a Hide that drops the ad before the delay ends leaves a null dereference waiting.

The fix is to keep at most one pending load, using a queued flag. Later calls in the window fold into that pending load. mLastRequestTime moves to the time the queued load will actually go out, and the closure skips the send when mNativeAd is gone. I prefer this to cancelling and re-queuing on every call. The dispatcher's delay API gives me no handle to cancel, and one pending send per window is exactly the guarantee the comment asks for. The Facebook interstitial broker probably needs the same treatment; the test expects it to behave this way, so that broker still needs a look. The test calls LoadAD at 0, 4, 5 and 16 s. It expects two loads by 30 s and three by 31 s, every one reported as loaded. That pins down both the merging of requests and the re-measuring of the interval. A second case loads a native ad, shows it, asks for another load, hides it, and waits 16 s. It expects only one load request and no "Exception" in the output.

Showing a native ad again on the same template adds another AdChoices component, another button listener and another BehaviorHelper every time. I will reuse the existing components, and take the disable handler off before adding it so it is registered only once. The test needs a filled template in two places, so the panel-building code in the sample test moves into a shared NativeTemplate helper.

SandwichLoader.HandleAdLoaded raises OnAdReady before it enqueues the broker. A listener that calls IsLoaded or Show from inside OnAdReady therefore finds the queue empty. The fix is to enqueue first and treat a count of 1 as the empty-to-non-empty transition. Record now logs "ready " plus IsLoaded, and the waterfall test expects "ready True" ahead of the opening event.

I also want to pin down a few quieter rules. After Show, a video broker should no longer report as loaded. Admob is the exception, because its video is shared by every Admob reward broker and another one may have reloaded it. For the quota, a type never marked ready should wait as one with none ready. A freed slot should serve a single waiting callback, the type with the fewest ready first. A null callback should take its slot without being called. I will check the quota code against these assertions rather than assume it already behaves this way.

The remote-config fetch completes on a worker thread, so its result has to be taken on the main thread during frames. The test polls Engine.Frame with short sleeps, up to 100 times, until the remote_fetch_delay analytics line appears. Only then does it check the adunit_android config value, which avoids timing flakiness. Some smaller fixes go in alongside: the retry exponent cap in UnitLoadScheduler, duplicate singletons destroying themselves in GameServiceOption and LogModel, and BannerLoader.Hide logging only while a banner is showing. None of these is exercised by the cases described here.